In the Lists section, deleting songs from a list can leave the list picker blank even though that list is still selected and visible under the filter. Pressing Del again and pressing Enter to present a song also stop working. The picker should keep showing the list, and both keys should keep working.

`PickedEntry` is found in two places: after the filter refresh, and when `SelectedEntry` changes. Both search `VisibleEntries` with `ReferenceEquals`. My guess is that the entries get replaced by equal but new `ListEntry` instances when the lists are reloaded, for example after an item is removed. In that case the reference match finds nothing, `PickedEntry` becomes null, and the picker empties while `SelectedEntry` stays set. Matching with `Equals` lets the picker find the equivalent visible entry. I still need to confirm that `ListEntry` overrides equality, probably as a record. I also need to check that two different lists can never compare equal. If they could, the picker might land on the wrong list.

The keyboard part belongs to the pane code. Enter must be caught even when the row has already handled it. After a reorder or delete shortcut rebuilds the rows, focus must go back onto the selected row. A window-level test should pin this down. It adds songs 1, 2, 3 and 501 to a new list, selects the first, and focuses that row. Pressing Del three times should leave 3, 2, then 1 items. Enter should then present 501. `PickedEntry` should be the visible entry equal to `SelectedEntry`.